The load/save action enum in frmTMain only covers loading and saving the configuration. The front end opens many other file dialogs, such as test files, scenarios, blocks, logs and exports, and its handlers name these actions. The enum should have a value for every dialog the front end opens, so each handler can refer to its action by name.

Today eLoadSaveActions has two members, LoadConfig and SaveConfig. The frmTMain handlers that open other file dialogs name actions the enum lacks. Examples are selecting a TG or RTCA file, loading and saving DO260 or DME tests, MLat scenarios, SFruit tables, UAT scenarios, the error log and exports. The likely fix is to give the enum a member for each of those names, in the order the handlers name them. This matches what I'm doing in the related utility enums, where the front end's names go after the existing values: ePelrizaTxChannels, eTTGScenarioMode, eEProcessor and eFieldFormats.

I'm keeping LoadConfig at 0 and SaveConfig at 1 and adding every new name after them, so any stored or compared integer values keep their meaning. A few names break the casing convention, such as loadSimulatedMSG and saveSimulatedPE. I keep them exactly as the handlers spell them, because they have to match. No switch over eLoadSaveActions should quietly fall through on a new value, so existing switches still need a look. A test should pin LoadConfig to 0 and SaveConfig to 1, and check that each dialog handler's action name resolves.